Restoring a backup whose database folder is missing leaves the backup form stuck: the user cannot close it afterwards. A failed restore should report "数据恢复失败!" and return the form to a state where it can be closed normally.

The recover button, buttonRecover_Click, asks for confirmation and then probably restores on a worker, since the existing test keeps pumping messages before checking the result. FormBackup_Closing refuses to close (sets Cancel) while a restore is in progress. My guess is that the in-progress state is cleared only on the success path. When the chosen backup has a config folder but no database folder, the restore throws, and the form keeps treating itself as busy. I will clear that state on every exit path, failure included, and keep the guard itself, because closing during a real restore still has to be blocked.

The test needs a backup directory that holds only a config folder. It selects that backup in cbBackupList, answers Yes, and pumps messages for a while. It then expects a message starting with "数据恢复失败!". I match on the prefix because error details may follow. The test then calls FormBackup_Closing and asserts that Cancel stays false. It deletes the fake backup directory before the asserts so a failure does not leave it behind.